Reading large INI sections or the list of section names can overrun the native buffer that is allocated for the read. The API treats the buffer size we pass as a character count, but we allocate that many bytes. With two-byte characters, a full section can write past the end of the allocation and corrupt memory. Reads of any size up to the stated limit must stay inside the buffer.

Every read in this class allocates its native buffer with Marshal.AllocCoTaskMem(MaxSectionSize), then passes MaxSectionSize to the profile API as the buffer length. That allocation is in bytes. The profile functions read their size argument as TCHARs, and under the Unicode entry points a TCHAR is two bytes. So the buffer we promise is twice as large as the one we allocate. Small sections never hit this. A section or section-name list near the limit lets the API write into memory it does not own. The same pattern appears in three places: the section read with the try/finally, the second section read, and GetSectionNames.

The fix I want is to multiply the allocation by Marshal.SystemDefaultCharSize at all three sites. The size argument stays a character count, and the parsing, which probably already measures in characters, can stay as it is. I also considered halving the size passed to the API, but that would quietly shrink the documented limit. I am not hard-coding 2 either, because the multiplier should match the platform charset. That assumes the P/Invoke declarations use the default charset, and I still need to check that. The doc comment on MaxSectionSize should say "characters" so the unit is explicit. A test should fill a section close to MaxSectionSize, read it back without a crash and with the content intact, and do the same for the section-name list.